The plugin fails when a Netflix title has no release year. Setting the MovingPictures selected-movie properties throws instead of leaving the year blank. Such titles should still show their other details, with an empty year shown.

The property-setting code calls t.ReleaseYear.ToString() for "#MovingPictures.SelectedMovie.year". ReleaseYear is a string passed straight through from Data.ReleaseYear, so when the catalog has no year it is null. ToString() on null throws a NullReferenceException, and the properties set after it, such as summary and runtime, never get set. Calling ToString() on a string does nothing useful anyway, so I replace it with t.ReleaseYear ?? string.Empty. Skin labels then render a blank year, matching how the title model returns String.Empty for a missing synopsis or quality.

The same sweep of missing-data cases touches the title class: a synopsis link that may be absent, a quality subcategory that may be missing, and a season number with no episodes. I leave the other properties set here as they are for now. A test should select a title whose ReleaseYear is null and check that the year property is set to an empty string, that summary is still set afterwards, and that no exception is thrown.